A usuario is an entidad row, but the class still redeclares ApeyNom, apellido, nombre and a separate entidad_id, so they hide the base ones. The mapper could treat that entidad_id as its own column and let it drift from id. Usuario should reuse the entidad fields and give its entidad id as its own id.

Right now usuario inherits entidad yet declares its own ApeyNom, apellido and nombre, hiding the inherited ones. It also has a plain auto-property entidad_id, which the mapper probably maps as a real column, and nothing keeps it equal to id. Since usuario and entidad share one row and one id, that extra field is redundant and can go stale.

I'll drop the shadowing declarations so the inherited fields from entidad are used. I'll keep entidad_id, because callers probably still read it, but make it a pass-through to id and mark it TablaDB.NoColumna so the mapper skips it. Setting it writes id. I'm making the same change on cliente, so both stay consistent. I still need to check any code that sets entidad_id on a usuario to a value other than its own id. A test should confirm that entidad_id always equals id after a fill and after assignment.